CreateInstance on the class factory wrapper passes the requested interface ID to the COM vtable call in the wrong form. The native method expects a const pointer to the IID (REFIID), so object creation can fail or misbehave. It should pass the IID by reference, as COM requires.

Today the CreateInstance wrapper calls invokeStandardVirtualMethod on slot 16 with the outer unknown, then iid directly, then the instance wrapped in Pointer.OutOnly. The COM signature takes REFIID, which is a pointer to a GUID and not the GUID by value. Passing iid bare probably marshals the structure inline, so the callee reads the wrong argument layout. The out parameter is already wrapped in a pointer type, which shows how indirection is expressed in this binding.

The fix is to wrap iid in Pointer.Const. Const fits because the callee only reads the IID, so no write-back is needed. OutOnly would be wrong here, and plain Pointer would copy the value back for no reason. The outer cast and the instance handling stay as they are. Other methods that take REFIID, such as QueryInterface-style calls elsewhere, probably need a look for the same mistake. A test should create an object through the factory with a known IID and check that it returns a usable interface of that type.